In the project staff adapter, the click handlers keep the person from GetStaffData in a variable named only `obj`. That tells a reader nothing, so the handlers are harder to follow than they should be. The local should have a name that says it holds a staff member. Behaviour must not change.

Both handlers on the view holder, the person-state one and ItemClicked, read viewHolder.AdapterPosition at click time and pass it to GetStaffData. Each returns early if the result is null and otherwise raises PersonStateChanged (with the position) or PersonItemClicked. The logic is fine, but the local is called `obj`, a name that hides that it is the staff record for the row. I am renaming it to `staff` in both handlers so the null check and the event calls read as what they are.

This is a pure rename inside two lambdas. The null guard for a row with no position (-1) stays as it is, and so do the events raised and the arguments passed. Nothing outside these handlers refers to the local, so no callers need touching. Existing click tests should pass unchanged. A useful check is still that a click with no adapter position raises neither event.